The MySQL backup and restore code only runs on Windows. It expects mysql.exe, mysqldump.exe and gzip.exe next to the running assembly. On Linux, for example a Debian host with mariadb-client installed, the tools are on the PATH with no ".exe" suffix, so the prerequisite check throws and dump and restore cannot start. The dump also looks for mysqldump beside the source file instead of beside the assembly. In addition, the gzip backup is read and rewritten with the platform default encoding, which is not the Windows ANSI encoding on modern .NET, so accented characters get corrupted. Both should work on both platforms.

Today each place that needs a client tool builds its own path. The dump uses the directory of `FichierSource` plus "\\mysqldump.exe", so it depends on where the source file lives rather than where the program is. The restore uses `chemin` plus "mysql.exe". `ExisteExe_Prerequis` checks for "Mysql.exe", "gzip.exe" and "mysqldump.exe" under the assembly directory with a hard-coded backslash. On Linux all of this fails: the separator is wrong, the check spells the name with a capital M on a case-sensitive filesystem, and the distribution ships plain `mysql` and `mysqldump` on the PATH rather than beside our assembly.

I want one lookup used by all three places. It first tries `nom + ".exe"` next to the executing assembly, built with `Path.Combine`, so existing Windows installs behave as before. Failing that, it walks the PATH entries and returns the first `Path.Combine(d, nom)` that exists, or null. I could add a Linux branch at each call site or a configuration setting, but a single helper keeps the prerequisite check and the process launch in agreement. If they disagree, the check could pass while the launch fails. The dump's odd use of the source file directory goes away as a side effect. Someone who relied on placing mysqldump beside the source file will now need it beside the assembly or on the PATH, and that is worth noting. The file probably needs `System.Linq` for the `Select`/`FirstOrDefault`, so I should check the usings.

There are some edge cases. A missing PATH variable is handled by falling back to an empty string. An empty PATH segment makes `Path.Combine` return the bare name, which `File.Exists` resolves against the current directory. That is tolerable but slightly loose. `File.Exists` is false for directories, so a directory named mysql on the PATH is not picked up. The helper does not check the executable bit. On Windows the PATH search looks for the name without ".exe", so a mysql.exe found only on the PATH is not used. The assembly directory stays the Windows route. The gzip check stays even though the dump and restore never start gzip. I will say so in the doc comment rather than change what the check requires. The exception messages still print the assembly directory, which is only partly accurate now.

For the encoding, `Encoding.Default` is ANSI on .NET Framework but UTF-8 on .NET Core. Existing backups are written in Windows ANSI, so the gzip reader and the temporary-file writer should both name code page 1252 explicitly. On .NET Core, `GetEncoding(1252)` only works if the code-pages provider is registered. I still need to check where that happens in the project, otherwise this call will throw.

A test should run a dump and a restore on Linux with only the PATH tools present and confirm both processes start and the prerequisite check passes. It should also round-trip a gzip backup containing accented text such as "é" through the rewrite and assert the bytes come out as code page 1252.